The command code that selects similar beams and plates, groups beams by role, builds the hole table and resets display modes is hard to read. Locals carry names like B, Bm, P, Pl, oper, oplate, ids, SAppIds, fullIds and proceededAllReady, which say little about what they hold. There are also a redundant double cast, redundant "as ... is" type checks and a Clear() on a list that was just created. I want this code to read clearly for whoever maintains it next, with behaviour exactly as it is today. No user-visible change is wanted.

These methods work, but their locals make them hard to follow. In the "select similar" logic, B is the beam the user picked and Bm is each beam found in the model. P and Pl play the same roles for plates. Both branches store the filter results in SAppIds. Elsewhere a beam is called oper in the role grouping and the display-mode reset, and in the hole table an AtomicElement is also called oper. A plate is oplate, loop variables over single ids are named ids, and the array of bolt-pattern ids is fullIds. The flag that records whether a hole row already exists is proceededAllReady. None of these names match what the variables hold, so I will rename them and leave the logic alone.

For the similar-selection code I will use pickedBeam and beam, pickedPlate and plate, and modelIds. That makes the comparison of ProfSectionName (or Thickness) between the picked object and each model object readable at a glance. Both if-blocks can declare modelIds because they are sibling scopes. In the role grouping and the display-mode reset, oper becomes beam. In the hole table it becomes element, since it is opened as AtomicElement and may be a beam or a plate. Loop ids become id, fullIds becomes boltIds to match the bolt-pattern classes the filter accepts, and proceededAllReady becomes alreadyListed. C# does not allow a local to shadow another local. So before each rename I need to confirm that nothing named id, beam, plate, boltIds or element already exists in an enclosing scope of the same method. The separate method that already uses boltIds for the material assignment looks like a different scope, but I will check it.

Three small simplifications also keep the behaviour the same. First, the material assignment casts the opened object to BoltPattern and then to AtomicElement before setting Material. Dropping the second cast depends on BoltPattern exposing Material itself, probably by deriving from AtomicElement. The compiler will confirm this. If the object is not a BoltPattern, both forms throw on null just as before, so nothing changes there. Second, the weld checks use "Open(id) as WeldPoint is WeldPoint point". The plain "is WeldPoint point" pattern gives the same result, because a failed "as" yields null and the pattern fails on null. The same holds for WeldLine, so chamfers, fillets and MarkIt entities still match neither test. Third, resultList.Clear() directly after new List does nothing.

I am deliberately leaving the real behaviour alone, including the exact double comparison of Thickness and the way the filter object f has base classes appended in both branches. Changing those would be a functional change and belongs in its own discussion. I also keep the Russian comments and the existing explanatory comments as they are.

Related files get the same treatment: connsredt, simp, dats and stringTuploList get descriptive names. Redundant Clear() calls after construction and a throwaway command-string variable go. An unused using directive is dropped. These are all the same kind of cleanup, so they should go in together.

There is no new behaviour to pin down, so verification means showing equivalence. The project must build cleanly, which proves the renames introduced no shadowing and that Material resolves on BoltPattern. Then a manual pass over the affected commands is worthwhile. Selecting similar from a picked beam should select every beam with the same profile, including the picked one. The same goes for plates by thickness. The hole table should produce the same rows and merged quantities as before. The display-mode reset should set parts to 2, their features to 0, and weld points and lines to 0.